On Mono, the receiving forms do not reliably keep their grid and person count in step after the list is requested again with a different filter. Rebinding the refilled table leaves the grid or the 共N人 count stale. Each request should show exactly the filtered people and a matching count. The tests should check this across two successive filters.

This test opens the file, picks the first workplace, confirms it, chooses the 机械 grade and confirms. It then accepts without checking what the grid showed. The receiving forms refill acceptTable and assign it back as the grid's DataSource. Mono's DataGridView does not finish the binding when the same table is refilled, so a second query can leave stale rows. The tPersonNum text is probably derived from that binding, so it can go stale too. The fix on the form side is to clear DataSource before rebinding. I'm not touching the form's selection logic.

The test has to exercise a refill, not a single query. I loop twice. The first pass ticks checkBox1 and chooses the empty grade, which selects both people by their empty training site. The second pass unticks it and chooses 机械, which narrows to one person. After each pass I assert the row count together with tPersonNum: "2 共2人" and then "1 共1人". Reading both inside one ui.On call pins them to the same moment. The accept and the single 张三 row afterwards stay as they are.